The management endpoint handlers all start with the same permission check through ManagementAuth.Require, but each file names the returned result differently. The DNS sync endpoints call it guard, the cloud host endpoints gate, the agent group endpoints unauthorized, and the DNS provider endpoints authFailure. Someone reading across files has to work out each time that these are the same thing. We want one consistent name for this local across all management endpoint handlers, one that says plainly what a non-null value means. Behavior must not change: same permissions, same early returns, same responses.

Every handler in the DNS sync endpoints (diff, apply, audit, audit by applyId, and inverse-diff) opens by calling ManagementAuth.Require with domains.read or domains.write and stores the result in a local named guard. When that local is non-null, the handler returns it right away. Otherwise it goes on to resolve its service from RequestServices, and answers 503 if the service is missing. The other endpoint groups follow the same pattern under different names: gate in the cloud host files, unauthorized in agent groups, and authFailure in DNS providers.

The trouble is only readability. "guard" is especially confusing in this file. The apply handler has a comment saying "The guard has already required 'domains.write'", which refers to the check itself, while the local named guard actually holds the denial response. The existing comments elsewhere say Require returns the denial response when the caller lacks permission and null when the request may proceed. So "denied" describes what a non-null value is, and I'll use that name everywhere.

I could instead fold the check and early return into a shared helper or an endpoint filter. That would change how the handlers are structured and how results flow through them, which is more than this cleanup needs. A rename keeps every handler's control flow exactly as it is. In this file I keep the `!= null` comparison rather than switching to `is not null` the way other files do, because changing it isn't needed for naming consistency. The "The guard has already required" comment in apply can stay, since it reads fine as a description of the check. Every usage sits inside a single lambda, so renaming the local can't collide with anything else.

The same rename has to happen in the cloud host terminal, cloud host management, agent group, and DNS provider endpoint files, plus any other management endpoint files that use this pattern, which I'll check with a search for ManagementAuth.Require. No tests need new assertions, because the behavior is identical. The existing endpoint tests that check a missing permission still returns the denial result, and that an authorized call reaches the service or the 503 path, should keep passing unchanged.